Two helpers in the RunnerGame code do not work. The screenshot is not found at the path the game later reads it from on phones. The material-gathering loop always comes back empty, even for objects that clearly render. Both should work as intended.

TakeSnapShot builds a full path with getPath("1.png") and hands it to Application.CaptureScreenshot. On a phone, CaptureScreenshot already places a bare file name under the persistent data path. A full path therefore probably lands somewhere other than where getPath("1.png") points, so later reads miss the file. I will pass only "1.png" and add a comment that the result is found at getPath("1.png"). The desktop case, where getPath may resolve differently, still needs a check.

The gathering loop asks each transform for GetComponent<Material>(). Material is not a component, so that is always null and nothing is ever added. I will fetch the Renderer and add its material. I am choosing .material over .sharedMaterial so that later edits stay per-object and do not touch shared assets. The cost is one instance per renderer. Objects without a Renderer are still skipped. A test should check that a hierarchy with renderers returns a non-empty list, and that the screenshot exists at getPath("1.png") after capture.